Several form layouts are slightly off, and one label shows the wrong caption after localization. The position-move panel sits too high and crowds the controls above it. The "出力" label next to the output indicators picks up the wrong text from the message table. The position text box carries a stray tag that it does not need. The screen should lay out cleanly and show the correct label text.

The picturePosiMove panel is anchored on all four sides and currently starts at y=54 with a height of 610. Something above it, probably the mode frame or a header that has grown, now reaches into that space, so I move the panel down to y=66. I cut the height by the same 12, to 598, so the bottom edge stays at 664 and the anchoring behaviour at the bottom does not change. The width stays at 632. label20's Tag is "6068". From the way other controls use numeric tags (lblPort uses "2509"), this is probably a message ID that a localization routine uses to replace the Text. That ID gives the wrong string for an output caption, so I point it at "232". I still need to confirm in the message table that 232 really is the "出力" entry.

txtPos has Tag "0", which looks like a leftover. If the localization pass looks up every tagged control, it would try to replace the text of this numeric input with message 0. I am removing the tag so the text box keeps only its default "0". Other work in this round adds MaxLength and shared key-press filters to the parameter fields, and adjusts lblPort's position and size, so these small layout fixes belong with that. A check should open the form and confirm three things: the panel no longer overlaps the controls above it, label20 shows the expected caption, and txtPos still shows "0" after localization runs.